When several popups exist, pressing Escape (the Android back button) makes every one of them react, including popups that are hidden. That closes or disturbs the wrong popup. Only a popup that is actually showing should respond to the back button. Separately, the fade easing can produce odd values once a fade overshoots its range.

Today the Update handler calls OnAndroidBackButton on Escape for every PopupController, on Android or in the Windows editor, whatever its state. A hidden popup therefore acts on the key as well, and probably destroys itself or changes the pause state. The fix is to check for state != State.hidden before reading the key. That is narrower than removing hidden popups from the scene or doing the check inside OnAndroidBackButton, which may have other callers I still need to look at. I read the state before calling Input.GetKeyDown, so hidden popups skip the key lookup too.

The smoothstep in fadeFunction also assumes x stays in [0,1]. When input passes min or max, the cubic turns back instead of holding at 0 or 1, so I clamp x with Mathf.Clamp01. The test sets up a second, hidden popup beside the visible one and sets fadeSpeed to 0.3f. After Escape it should check that the visible popup is destroyed, the hidden one still exists, and the game is no longer paused.